A failed diagram save leaves that diagram locked, so other clients cannot read it until the service restarts. Also, a client that registers again after unregistering should get the same "visio_unabletocheckoutlicense" refusal, not some other failure. Both outcomes need test coverage.

In the service, SaveDiagram and the GetDiagramXML path take the diagram lock with GetDiagramLockForItem and call ReleaseDiagramObject only after the wrapper call returns. When SaveDiagram throws, the release is skipped and the lock stays held. I am wrapping both calls in try/finally so the lock is always released, and doing the same with ReleaseObject when DefinitionCheck throws. I am also guarding against a null aClientCred, which I think is what breaks a re-register after an unregister. Since these failing exceptions may carry no "m_ErrorNumber" entry, the error-code extraction should only run when that key is present.

The tests need to lock in the visible behaviour. In the registration test, a RegisterClient call after UnRegisterClient should fail with "visio_unabletocheckoutlicense", the same as the first attempt. In the save test, SaveDiagram with a bare "<SADocument />" should return iError -1. After that, a separate session opened as "other" should be able to read the diagram with GetDiagramXML, which shows the lock was actually released.